Some fields in the small-scale VAT return model are typed wrongly. The vehicle invoice list property (jdcxstyfpqdb / jdcxstyfpqd) uses InvoiceDeduction, and the surcharge return property (zzsxgmfjssb / fjssb) uses SurchargeDetail2. Neither matches the data those elements actually carry, so serialized documents come out with the wrong structure. Each field should use the class that truly describes its payload.

In the main return container, next to jdclscqyxsmxbField, jdcxstyfpqdbField is declared as InvoiceDeduction and zzsxgmfjssbField as SurchargeDetail2. The standalone wrappers repeat the same mapping: SurchargeDocument.fjssb is SurchargeDetail2 and InvoiceDeductionDocument.jdcxstyfpqd is InvoiceDeduction. These element names should probably bind to InvoiceQuery and ReductionSchedule, which already exist in the project. As things stand, XML serialization reads and writes the wrong child elements for those nodes. Data gets lost or rejected on round-trip.

I only retype the backing fields and their public properties, in both the container and the two document wrappers, so the nested and standalone forms stay consistent. I leave the property names and the wrapper class names as they are, because they are tied to the XML element names and callers use them. Renaming InvoiceDeductionDocument is tempting, but it would break users for no gain. I still need to check callers that assign or read these properties, because anything that builds an InvoiceDeduction or SurchargeDetail2 for them will stop compiling. I also need to see whether those old classes are still used anywhere else. A test should deserialize a sample document containing both elements, check that the nested values fill the new types, and then serialize it back to the same XML.